The rule for which objects count as kept across scene loads (root transforms in the DontDestroyOnLoad scene) is written out twice: once in the plain renderer's dump and once in the code that finds controls by the dump's order. The two should share one definition. That way the dump and control lookup can never disagree about which kept objects exist or what order they come in.

Right now the renderer walks Object.FindObjectsOfType<Transform>(), skips anything with a parent or whose scene name isn't "DontDestroyOnLoad", and prints the rest under a "scene DontDestroyOnLoad" header. Roots() in the other file repeats that exact filter so that "the nth active control in the dump's order" matches what was printed. Two copies of one predicate can drift. If one gains a condition the other lacks, a lookup would count objects the dump never lists.

I'll move the filter into a public static iterator, Dump.KeptRoots(). The renderer will loop over it, print the header before the first object, and skip the header when nothing is kept. Roots() will yield from the same method. The order is still whatever FindObjectsOfType returns, so both callers see the same sequence. While I'm editing the lookup, I'll call GetComponent<T>() once and keep the result. A test should check that a kept object the dump prints can be found by name, and that an empty kept set prints no header.